Dialogue steps and tutorial overlay layouts are classified by where or by whom they are shown (guardian, center, center-small). What actually matters is whether a step or panel carries localized text or a pictogram. Classify by content kind instead, so that event dialogue and tutorials all present text consistently.

Right now ShowDialogue in BaseShowableEvent checks whether step.stepType equals DialogueStepType.Guardian. Only those steps get localized text through ShowGuardianSpeech for 4 time-scaled seconds. Every other step shows its step type between dots. The real distinction is text versus pictogram, not who speaks, and the enum is being reshaped along those lines. I'm moving the step kind into the step itself as DialogueStep.StepType, with a Text member replacing Guardian. The branch then reads as "text steps are localized" and the doc comment says "pictogram steps" instead of "non-guardian". The branch body stays the same.

The tutorial manager's overlay calls that used Layout.Center and Layout.CenterSmall move to Layout.Text in the same way. Every other use of the old enum still needs a look: dialogue data assets and serialized step values may depend on member order. A test should confirm that a Text step calls ShowGuardianSpeech with the localized key and that a pictogram step renders the dotted type.